On the title screen, pressing Start and then cancelling the "Storage Device Required!" dialog leaves the sign-out watcher attached. Each further Start adds another one, so a single sign-out runs the handler several times. The screen should watch for a sign-out with exactly one handler, however often the player cancels and retries.

When a signed-in gamer is found, SplashScreen builds a new signOutEventHandler around SignedInGamer_SignedOut and subscribes it to SignedInGamer.SignedOut before it moves to StorageSelectionRequested. The comment says the handler goes away once loading starts. The cancel path only resets isFirstSignInAttempt and isFirstStorageSelectionAttempt, so after a cancel the old handler stays subscribed. The next Start then overwrites the field with a fresh delegate and subscribes that one too. The first delegate stays subscribed, even though the field no longer refers to it.

The fix goes in the cancel path. There I unsubscribe signOutEventHandler and null the field, and I extend the comment to say cancelling also removes it. I could instead reuse one handler created once, but a fresh handler per Start fits the existing flow. In the storage test, after the dialog appears, I press Escape, wait, press Enter, and wait for the dialog again. Then I read SignedInGamer's private static SignedOut delegate through reflection and assert that exactly one entry targets the splash screen.